When the jump game goes back to its first block, the blocks from the previous round are not cleaned up. Outside the tutorial they are switched back on and sit alongside the freshly built first round. In the tutorial they linger until the round is rebuilt at the same positions. The scene should hold only the new round's blocks after every restart.

Right now RemoveBlock only deactivates a block, and PrepareMovingToFirstBlock resets verticalOffset to 0. Outside the tutorial it then walks platformBlocksCreated and reactivates every old block before CreateFirstRound replaces the list. That leaves the old blocks visible, stacked at the same offsets as the new first round, and no longer tracked. In the tutorial nothing touches them. When StartLoadingBlocks runs again, the tutorial round is built on top of those leftover deactivated children. Reactivating them was never useful, because nothing reuses them once the list is replaced.

So I want to destroy every entry in platformBlocksCreated unconditionally in PrepareMovingToFirstBlock. This has to happen before the tutorial check and before CreateFirstRound, so I only ever destroy the old list and never the new one. Destroy is deferred until the end of the frame, so the loop over the list is fine. In the tutorial branch the list still holds destroyed references until StartLoadingBlocks rebuilds it. That code probably resets the list, but it needs a look. The comments in RemoveBlock and near MoveToBeginning should say that the old blocks are now destroyed rather than shown again. Tests should wait after a restart and check that the Blocks parent has exactly the expected child count, in both the tutorial and the normal flow.